In the EN 10247:2007 inclusion ratings, an α or β particle with a width value up to 11 is rated "2,3" only when its area is at most 3. Anything larger goes to "2,4", which over-rates small globular dots. Series 2's first band should reach 25 for α and β, as it already does for γ.

For α and β, the width-series-2 branch (value ≤ 11) returns "2,3" when area ≤ 3 and "2,4" when area ≤ 71. A 3 upper bound for the first band of series 2 looks like a mistake, since γ uses 25 for the same band. A dot about 5.6 µm across with an area near 24.6 should be "2,3", but today it lands in "2,4". The comment above the γ case even describes the 3-versus-25 gap as if it were intended.

The fix is to raise the threshold to 25 in both the α and β branches here. The γ comment should then say the band matches α and β instead of calling out a difference. I won't merge γ into the α/β path, because its area bands and chart columns differ otherwise. The same area ≤ 3 check probably exists in the sibling method classes, so those need the same change and comment cleanup. A MethodM test should pin this down: one small square dot at 0.8 µm per pixel, giving diameter 5.6 and area about 24.6, must be rated "2,3".